When two objects with the same name are merged through SelectUniqObjects, a nested property set holding several properties does not end up with the combined contents. The merged set should hold every property from both sides, with values of same-named properties joined, so merged results are complete.

DoMerge merges child properties by Name into mergeToObject. In one branch it rebuilds the children: it copies mergeToObject into tempNewObj, clears the copy's properties, merges mergeToObject into it, and then just reassigns the local mergeToObject to tempNewObj. That new instance only reaches the caller through the return value. But the recursive call for a matched child pair, DoMerge(p, pp), throws the return away; the comment there even admits it depends on pp being changed in place. So for nested sets that take the rebuild path, the rebuilt children are lost.

I could make every caller use the return value, but pp sits inside its parent's Properties collection, so I would have to swap it back in at each call site. It is simpler to keep the in-place contract: clear mergeToObject.Properties and add tempNewObj's children back, and update the summary to say so. A test should merge two "Wall" roots whose "Pset" holds A, B and C, A, and expect exactly "A: a1 a2", "B: b1", "C: c1" in that order.